When the proxy library already exists but its template file is missing, the subassembly loads nothing. Every forwarding call such as Draw then fails on a null field and gives no hint why. The existing library should be used as it is, and the subassembly should keep working. Separately, when loading the library fails, the real cause should be reported instead of being silently swallowed.

Today, when the library file exists, the initialization compares its write time with the template's. It sets generateProxyDll only when the library is older than the template. The else branch covers a library with no template, and there it simply returns. So LoadFrom never runs, _DrawMethod and the other fields stay null, and every call throws without context. A library that is already there needs no template to be usable. I'll drop that early return so this case falls through with generateProxyDll unset (I should confirm it defaults to false). That way the existing file is loaded as it is. Regenerating isn't an option, because there is no template to generate from.

The empty catch around the reflection loading has the same silent-null effect. GetType is called with true, so a missing type already throws. I'll rethrow as an ApplicationException that names dllFile and keeps the original exception as its inner cause. Because this runs during static initialization, callers will probably see it wrapped. I'll update the comment on Draw to mention that the static constructor may have thrown. The existing test deletes the template after a build and expects failure. It should now expect the same "changed" output and an exit code of 0.